The helper that reads single-request (SI) properties back from the exerciser is named as if it writes to the hardware ("ToHardware"), yet it only reads via SiReqGet. That misleads anyone maintaining the read-back path for the single-request behavior settings (auto tag, tag, TD present, poisoned, behavior flags), and makes it easy to confuse with write helpers. Please rename it so the name states plainly that it reads from the hardware, with no change in behavior.

The private helper readSingleSIPropertyToHardware takes the exerciser, a port handle and an EPCIESi property, calls exerciser.SiReqGet, casts the result to uint and returns it. Nothing in it writes anything. The method that reads the behavior settings back into the model calls it five times, for Beh_AutoTag, Beh_Tag, Beh_TD_Present, Beh_Poisoned and the packed behavior word that is then split into bit flags such as Beh_Incorrect_Disp. The "ToHardware" suffix is the whole problem. It reads like a write path, probably copied from a sibling writer, and it hides the direction of data flow from readers.

The fix is a plain rename to readSingleSIPropertyFromHardware, with every call site in that method updated. I am not adding a generic property accessor or inlining SiReqGet at each call. Keeping the small helper preserves one place for the cast, and the rename alone fixes the confusion. The method is private, so the only callers should be inside this class. A search for the old name across the project is still worth doing in case something else refers to it, such as a reflection string or a comment. No other code file needs to change.

Behavior stays exactly the same. The same SiReqGet calls run in the same order, and the bit tests on behaviorp and the null check returning -2 are untouched. A test only has to confirm that the read-back values still match what SiReqGet returns for each property. Beyond that, a successful compile proves every direct call to the old name is updated.